The cloning method on SerializedTransition is hard to read. The copy is held in a one-letter variable `t`, and the four lookup indices are named `v1` through `v4`. A reader has to trace each index back to its IndexOf call to tell which one belongs to source, destination, destinationGraph or sourceGraph. This makes mistakes easy when the remapping is edited later. I want the method rewritten with descriptive names so its intent is obvious. Its behaviour must stay exactly the same.

The method instantiates a copy of this transition with Object.Instantiate and restores name and hideFlags, since Unity appends a clone suffix and UniqueName reads the name. It then remaps four references. For source and destination it looks up the old node in sourceRecursiveNodes and takes the node at the same index in clonedRecursiveNodes, cast to SerializedNode. For destinationGraph and sourceGraph it does the same with sourceRecursiveGraphs and clonedRecursiveGraphs, cast to SerializedGraph. A missing match (index below 0) becomes null.

The trouble is only the naming. `t` says nothing, and `v1`–`v4` are the worst part: destinationGraph takes v3 and sourceGraph v4, the reverse of the source/destination order. That is exactly the kind of thing that invites a swapped index in a future edit.

I'll rename `t` to `clone` and name each index after the field it resolves: sourceIndex, destinationIndex, destinationGraphIndex and sourceGraphIndex. I'm keeping the structure, the null fallback and the casts as they are, rather than pulling out a helper for the repeated IndexOf-then-lookup pattern. The node and graph lists have different element types and casts, so a helper would need generics or two overloads, and that is more change than a readability fix justifies. The existing comment still fits.

Nothing outside the method references these locals, so nothing else has to change. A test should pin down the remapping itself. Clone a transition whose source, destination, sourceGraph and destinationGraph are all in the source lists, and check that each maps to the matching clone. Check that a reference missing from its list comes back null, and that the clone's name equals the original's.